While editing a title, clicking a colour picker in the text-style panel, or opening one of its combo-box drop-downs, ends the title editing and hides the panel. Only the bold toggle works today. Every control in the panel should keep the editing going, so the user can change font, size and colour without losing the panel.

Today only BoldToggleButton_OnClick marks its Click as handled. Its comment says this is so the main window's ButtonBase.Click does not end the title editing. The other pickers raise ButtonBase.Click too, and so does the ToggleButton inside each ComboBox that opens its drop-down. None of them is handled, so the event bubbles up to the main window, which ends editing and hides this panel. I could add e.Handled = true to every picker's handler, but the combo boxes' internal toggle buttons have no handler of mine to put it in.

Instead I will register one handler in the constructor with AddHandler(ButtonBase.ClickEvent, ...) that sets Handled. Every click from inside the panel then stops there, and the line in the bold handler becomes redundant. That needs a using for System.Windows.Controls.Primitives. The per-control Click handlers still run first, because they sit lower in the tree, so FontWeightEdited keeps firing. A test should confirm that clicking a colour or opening a combo box keeps the panel visible and keeps title editing active.